Across the failure-state walk, the tolerances used to check rebuilt strains, forces and layer depths against the solver's results are repeated as bare literals such as 1e-9 and 1e-6 at every call site. They can drift apart and are hard to tune together. One consistent, named source for each kind of agreement is wanted.

Right now every Agrees call in this file passes its relative tolerance as a bare literal. The strain-limit match on SteelInclinedHardening uses 1e-9, and so does the check of plane.Evaluate() against pivot.ExtremeFibreStrain * 1000. Other parts of FailureStateWalk repeat the same 1e-9 for strains, 1e-6 for forces and 1e-6 for the shared-depth test. Nothing ties these literals together, so tightening strain agreement in one spot would quietly leave the others behind, and a mismatch would withhold the walk inconsistently.

I'll route the strain comparisons here through a shared StrainAgreementRel. Forces go through ForceAgreementRel, and the depth test goes through SameLayerDepthMargin. Those constants probably belong on the partial FailureStateWalk so every file can see them. I'm keeping the absolute margins (0d, 1e-9, 1d) and the 1e-6 depth agreement in this file as they are. This way the two relative strain tolerances stay exactly the same numerically. Tests should confirm that the existing mismatch and pass cases behave identically.